The Capture the Flag module pulls in namespaces from unrelated mods and editor libraries (MapAreaDuelMode, BELMERIAModSupport, the Standard*Extensions packages, Engine.Editor and others) that it does not need. This ties the module's build to those assemblies. Its damage queries also call the shared damage helper by its old name. The file should build against only what it uses, and the per-shot, per-second and chosen-weapon-mode results must stay the same.

Three small wrappers in this file route through one damage calculation. They pass shooter type, target type, a boolean and an out weapon mode. The weapon-mode query passes false, the per-second figure, and keeps only the chosen mode. DamageOnTargetPerShot passes true. DamageOnTargetPerSecond passes false. That helper is being given a clearer name as part of a wider cleanup, the same one that renames the planning and power-plant classes to readable names. So every call here has to follow. I could leave a forwarding method under the old name, but two names for one calculation is exactly what this cleanup is trying to remove. I will update the three call sites directly and keep the arguments unchanged, including the true/false meaning. The existing comment explains that flag, so nothing about which figure each wrapper returns should change. I still need to check that no other caller in the project uses the old name.

At the top of the file, several using directives look unused: the editor, features, entity-logic and material namespaces, GameEntities.Utils, and the duel-mode and mod-support namespaces. Dropping them removes the module's dependency on those assemblies. The risk is a hidden extension method from one of the extension packages, so I'll rely on the build to confirm nothing else resolves through them. A test should pin down that per-shot damage, per-second damage and the selected weapon mode stay identical for a few shooter and target type pairs.